In YukkuriMove2, the code that picks what a yukkuri brings back (a food item or a treasure) uses two random-roll locals with cryptic short names, dc and dpc. The comments describing their ranges and weights also refer to these names. Anyone reading the pick logic has to work out what each roll is for. I'd like the two rolls to have names that say what they choose, one for food and one for treasure, with the comments matching. Behaviour must stay exactly the same: the same ranges, thresholds, weights and spawned objects.

Right now the carry-back branch rolls in one of two ways. If Random.Range(0, 2) returns 1 or kuufukuTime is below 50f, it destroys any existing myFood and rolls dc over 0–39. Thresholds 15, 30, 35 and 40 pick donguriObj, kinokoObj, orangeObj or bananaObj at carryPos. Otherwise it rolls dpc over 0–19. Thresholds 2, 4, 6, 8, 10 and 15 pick rockBallObj, ballObj, nutObj, shoeObj, ringObj, or the house branch at hatPos. The logic is fine. The trouble is that dc and dpc say nothing, so the weight comments above each roll have to carry all the meaning.

I'll rename them after what they decide. The food roll becomes foodRoll. For the treasure roll I'll use takaraRoll, because the value ends up in myTakara and "takara" is already the word the surrounding code uses. That fits better than something like treasureRoll. I considered going further, for example pulling the thresholds into named constants or a weighted table. But that would change how the code is built, not just what it's called, and it risks changing behaviour in a spot with no safety net. A plain rename keeps the risk near zero. Both comments that name the variables ("dc is 0–39…", "dpc is 0–19…") have to be updated in the same edit so they don't go stale.

Edge cases to respect: both variables are local to their own branch, so nothing outside the method can refer to them. The rename is contained as long as I catch every use inside these blocks. That includes the later comparisons in the treasure branch past the 15 threshold, which the house-limit logic probably continues into. I have to keep every comparison operator and bound character-for-character. The existing checks are odd but harmless, like foodRoll <= 40 when the roll can never exceed 39. I'll also make sure neither new name clashes with a field or another local in the method, and I'll check whether any other code in the class uses dc or dpc for something unrelated. Those uses should be left alone.

Since nothing should change in behaviour, a test should show that the same inputs still give the same results. Seed the random state, or stub the roll, at each boundary value: 15/16, 30/31, 35/36 for food, and 2/3 through 15/16 for treasure. Then confirm the same prefab is created at the same anchor, carryPos or hatPos. Beyond that, a clean compile and a quick play session where yukkuri bring back both food and treasure should be enough.